The menu's top-level item, checked and unchecked images lose their default alternate text when they are first created after the image set's defaults have been applied. Today they come out with empty alt text, which hurts accessibility. These images should carry their standard localized alt text no matter when they are first accessed.

The image set creates each SimpleImage lazily in its property getter and starts tracking view state on it if tracking is on. The default alternate texts are probably assigned in SetDefaults, which can only touch images that already exist. An image first reached after SetDefaults has run, such as when a fresh UltraWebMenu sets defaults and then someone reads ImageUrls.CheckedImage, is therefore built without its DefaultAlternateText and renders an empty alt. The setDefaultsAlreadyCalled flag already records that SetDefaults has run, so the fix belongs in the lazy getters. When the flag is set, each newly built image gets the same resource string that SetDefaults uses: LD_UltraWebMenu_P_TopLevelItemImageAltDef, LD_UltraWebMenu_P_CheckImageAltDef and LD_UltraWebMenu_P_UncheckImageAltDef. I do this before TrackViewState so the default is not recorded as a change.

Forcing every image into existence inside SetDefaults would also work, but it gives up the laziness. Other lazily created images, SubMenuImage in particular, still need a look to confirm their getters follow the same rule. Tests should check that alt texts are right on both paths, image created after the defaults and image created before them, and that ShouldSerialize stays false.